On TimeSheet, the Hours property can be assigned but not read, so callers cannot get back a timesheet entry's hours from the native entry. Hours should be readable as a Duration in hours. The matching Duration properties on Link and Task should be readable the same way.

Today Hours on TimeSheet has only a setter. It passes the raw pointer of the assigned Duration to tdiproject.TimeSheet.setHoursScheduled through m_pTimeSheet, and the doc comment describes the property as write-only. I want a getter that reads the native value each time. It calls tdiproject.TimeSheet.getHours(m_pTimeSheet), wraps the result in a new Duration with DISPLAYFORMAT.Hours, and stores that object in m_pHours before returning it. This matches how the Link Work getters and the Task duration getters are being written, so all the wrappers behave alike. A cached field alone would be stale after the native side changes. The class becomes partial, the same as Link, Task and TimeTable, so other parts of the type can live in separate files.

The comment needs to say that the non-null, not-disposed rule applies to the setter only. The getter also dereferences m_pTimeSheet, so it is equally invalid after disposal. There is one asymmetry I should check: the setter writes the scheduled hours, but the getter reads getHours, and I'm not sure those are the same value. A test should set Hours, read it back, and check the value and the Hours display format.